The unzip helper in the UnZiper updater is hard to read and maintain. Two comments point to specific line numbers ("line 58", "line 106"), and those references go stale whenever the file is edited. Locals have meaningless names like text, num, array, fileStream2, result2 and flag. There is also a stream variable and cleanup block that never do anything. Please tidy this code so the next person can follow it, without changing behaviour: the same files are extracted, the same entries are skipped, and the same true/false results are returned.

Today UnZip(fileToUnZip, zipedFolder, password) opens the archive with a ZipInputStream and walks its entries. For each named entry it builds a path with Path.Combine and swaps '/' for '\'. It skips the entry if IsInsideFolder says the path falls outside zipedFolder. It creates a directory when the path ends in '\'. Otherwise it deletes any existing file, ensures the parent folder exists, and copies the entry's bytes through a 2048-byte buffer. The logic is sound, but it is hard to read. The path is called text, the buffer size and read count share the name num, the buffer is array, and the output stream is fileStream2.

The awkward names come with dead state. An outer FileStream fileStream is declared as null, never assigned, and then checked and closed in the finally block. That check can never fire. A second flag, result2, copies result at the end of the using block and again in the catch, and is then returned. Since result starts true, is never cleared inside the loop, and is set to false only in the catch, result2 always equals result at the return. The two-argument overload also stores the call's result in flag only to return it on the next line.

The comments have a separate problem. One says the root path is "one level above the folder used at line 58". Another says a directory entry's trailing '/' has been turned into '\' by "line 106". Line numbers shift with every edit, so I will describe what they point to instead. The first becomes the folder IGalnoMex.exe is restarted from. The second becomes the Replace call just above it.

I will do a straight rename-and-remove pass rather than restructuring, for example into an early-return style or a File.Copy-like helper. The point is readability with identical behaviour. The surrounding comments about Read returning 0 at the end of each entry, and about result staying true for skipped or locked entries, already explain the flow. The new names are entryPath, size, buffer and fileStream. Reusing the name fileStream for the inner using variable only compiles once the unused outer declaration is gone, because C# rejects a nested local with the same name. So the dead variable and its finally cleanup must be removed together with the rename. The finally block still closes and disposes zipInputStream and still runs the GC calls, unchanged.

The edge cases to keep in mind are the paths that decide the return value. An exception anywhere in the using block still lands in the catch and sets result to false. The normal path still returns true, even when entries were skipped by IsInsideFolder or when File.Delete failed inside its own try/catch. The check for a missing fileToUnZip and the creation of zipedFolder come before the try and are untouched, so their behaviour stays as it is. I have not changed IsInsideFolder or UnZipFile, though callers of the two-argument overload may be worth a quick look to confirm nothing depends on anything beyond the returned bool.

A test should pin down the return-value contract and the extraction effects. A valid archive with nested files, including a file whose folder has no entry of its own, should extract fully and return true. A directory entry should produce a folder. An entry whose name climbs out with "..\" should be skipped while the call still returns true. A corrupt archive, or a wrong password, should return false. The overload without a password should match the three-argument call with null.